The test suite checks that records from FKAC131 and FKAC167 files line up side by side, but only with the default master and settings. It does not cover the case where the doctor-name item (9N516000000000049) has an XML data type other than ST, or where the FKAC167 settings hold no HbA1c rows. A test is wanted showing that merging still yields one row each in that setup.

The merge helper in the tests resets the database, copies the example files for the given patterns and imports them. It trims the checkup and interview tables down to the one person, then builds a ucWrite for organisation 1 to do the side-by-side merge. Nothing can run between the import and the merge. That means no test can change settings that the import would overwrite, or that only matter to the merge step, such as deleting rows from mm60_登録_FKAC167_設定.

I want to check a specific setup. The doctor-name item's XMLデータ型 is 'CO' instead of 'ST', and the FKAC167 settings lack the HbA1c codes 3D045000001999902 and 3D046000001999902. The merge should then still yield a count of 1, 1, 1. The master update can happen before the helper runs, assuming resetDb does not touch mm50_m検査項目コード; I still need to confirm that. The settings delete, though, has to happen after import. So I give merge an overload that takes an optional Action and invokes it between import and merge. The existing params-only merge forwards null, so every current caller behaves as before.

The master change is shared state that resetDb may not restore. I wrap the new case in try/finally so 'ST' is set back even when the assertion fails and later tests are not polluted. The settings delete needs no cleanup if resetDb restores those rows, which probably holds because it happens inside the merge call. The test pins down that assertCount gives 1, 1, 1 under both conditions together.